The data-access helpers are harder to read than they need to be. In the identity-insert helper, a variable called dbType holds the connection's runtime Type, not a DbType value. The decimal? overload of DBNullIfNull names its parameter as if it were a double. Several reader helpers cast or convert values that already have the right type. None of this changes behaviour, but it misleads anyone reading or reviewing the code. The names should say what they hold and the needless conversions should go, with every helper behaving exactly as it does now.

This is part of a readability pass that also renames misleading locals in the business and alert layers. In this helper file the problems come in two kinds: names that suggest the wrong type, and casts or conversions that do nothing. My rule is that no observable behaviour changes. That includes the MySQL early return, the values the reader helpers return for DBNull, and the error logging in the catch blocks.

The identity-insert helper stores conn.GetType() in a local called dbType. Because DbType is also a System.Data enum used all over this code, a reader can take it for a column type. I will call it connType. The check still compares Name.ToLower() with "mysqlconnection" and returns before running any command, so the comments about using the runtime type name rather than CurrentDBProvider stay accurate. The decimal? overload of DBNullIfNull calls its parameter dblValue, which reads as a double. I will rename it to value, to match what it holds.

In the reader helpers, the int, long, byte and decimal versions wrap valueIfDBNull in (int), (long), Convert.ToByte and (decimal). The float and double versions cast the result of GetFloat and GetDouble back to the type it already has. The nullable double, decimal and DateTime versions do the same with GetDouble, GetDecimal and GetDateTime before returning. Before I drop the casts on valueIfDBNull, I need to confirm in each signature that the parameter already has the method's return type. The compiler makes this a hard check for the byte version: if valueIfDBNull were an int, the conditional would be typed int and would not convert implicitly to a byte return type, so the build would fail. That failure would be the right outcome, because Convert.ToByte can throw for out-of-range values and quietly losing that would change behaviour. If the parameter is a byte, Convert.ToByte(byte) returns its argument and removing it changes nothing. In the nullable helpers, a T returned into a T? is lifted implicitly, so the explicit cast adds nothing.

I considered going further, for example reading GetOrdinal once per call instead of twice, or merging the reader helpers into one generic method. Both would change the structure of code that many callers depend on and would mix a refactor into a pure cleanup. I will leave them alone. The try/catch blocks and their logging also stay as they are.

The one change callers can notice is the renamed DBNullIfNull parameter. It is an extension method, and any caller that passes the argument by name as dblValue would stop compiling. I still need to search for named-argument uses. Positional and extension-style calls are unaffected. The locals I am renaming are private to their methods, so nothing outside those methods is affected.

Tests should fix the existing behaviour in place. Each non-nullable reader helper should return valueIfDBNull for a DBNull column and the column's value otherwise. Each nullable helper should return null for DBNull and the value otherwise. DBNullIfNull on a null decimal? should give DBNull.Value, and on a non-null one the boxed decimal. The identity-insert helper should return without running any command on a connection whose type is named MySqlConnection. A byte column holding 255 is a useful extra case for the byte helper.